The core can only reach the application shell through a narrow internal interface, and many of the questions and requests it has today have no route. It cannot ask whether a window is topmost, is the selected tab, what title it shows or which MapBasic program owns it. It also cannot open several managed dialogs, run scripts, or prompt the user for a value. When a MapBasic program ends, the shell is not told which named controls to drop. We want the interface to cover all of these, so that any shell can serve the core, including a plain in-memory one.

At present the internal application interface in TeltaTro.MelsaNex covers creating and docking windows, status-bar work, commands, tool changes and a few notifications. The core has other needs that have no method, so it either does without or reaches around the interface. Among them are window state queries such as topmost, selected tab, displayed name and owning .mbx. There are also event suspension, setting up and tearing down Workspace Explorer content, marking the workspace clean, and the preferences, select-by-attribute, layer time, export time series, smart text and DBMS aggregation dialogs. Time-slider printing, OGR driver policy, SQL and Python scripts, and a generic input prompt round out the list. I want each of these to be a plain member of the interface. Then a shell that only keeps state, like the new MiWPFApplication, can implement the whole contract and answer from what it has been told.

Two existing members change shape. CreateWorkspaceExplorer currently returns the layer control and table list through out parameters, which forces the shell to build them every time. The Workspace Explorer content can now be created and destroyed on its own through CreateWorkspaceExplorerContent and DestroyWorkspaceExplorerContent, so the core may already hold controls when the explorer window is made. Making both parameters ref lets the caller pass those in and the shell reuse or replace them. This needs every caller to assign the variables first; that still needs a look. NotifyMbApplicationTerminating gains the terminating program's named controls, which may be null. The shell gets what it needs to forget that program's UI. On the extensibility side, button pads are tracked per program handle and can be removed by program, which probably hooks into this notification.

I prefer separate, narrowly typed members over a generic "do command" channel, even though the posted-command path could carry some of this. Those commands give no return values. Dialog results, ref strings such as the MapBasic text for layer time settings, and the smart text fields all need to come back to the caller. For the DBMS aggregation dialog I use object for connection, table, columns and controller. That keeps the interface free of the DBMS assembly types, at the cost of a cast in the real shell.

Edge cases matter for the plain shell. SetNextDocumentWindowId takes 0 to mean no window is skipped. Queries on an unknown window id should give false or null rather than throw. GetWinMbxName returns null when no program owns the window. InputDialog's value is both the default going in and the answer coming out, and properties and valuesExpression may be null. A shell with no dialogs should report that none was accepted and leave the ref values as given.

Beyond this interface, every implementer must add the new members and adjust the two changed signatures, and all call sites in the core must follow. The extensibility interface changes alongside: CreateDefaultButtonPad, AlterButtonPadShow, AlterButtonPadModify and the destroy call take a tab name, null meaning the default tab. Its implementers and callers move together with this one.

Tests against MiWPFApplication should fix this behaviour:
- Toggling topmost behaviour and reading IsWindowTopmost are consistent.
- Unknown windows answer false or null.
- Marking the workspace clean clears the dirty flag.
- Dialog methods return false when nothing is shown.
- Terminating a program removes only the button pads it owns, never the defaults that have a zero handle.
- A null controls argument is accepted.